The operation test cases cannot set up files in the service's working folder before a request runs. They can only script procedure rows and a request. Operations that read existing files from the data folder therefore cannot be tested from the JSON case files. Each case should be able to declare such files with their contents, so these operations get covered too.

Right now the runner in Operations loads the case from Cases/FILE.json. It feeds the "rows" object to Rows and then builds the request from "body", either multipart or plain. Nothing puts files into Data beforehand, so any operation that depends on a file already being there can only be exercised by hand. The cleanest fit for the existing format is a "given" object: each key is a file name relative to Data and each value is its text content. The runner writes these out right after the rows and before the request. The header comment describing case keys also needs updating.

Keys are combined with Data via Path.Combine. A key with subfolders would probably fail unless the folder already exists, so I keep keys to plain names for now. Values are cast to string, so cases must give text content. A case should check that the operation actually reads the given file, for instance through the expected answer or through the calls it produces.